Several test methods in the IO tests carry a requirement-style prefix in their names, such as J32_ and J33_, which appears in front of the descriptive part. The same identifiers already sit in the comment above each test, so the prefix only duplicates them. It makes the names inconsistent with the other tests and clutters test runner output and filtering. The test names should simply describe the behaviour under test, like the rest of the suite. The J32/J33 traceability should stay in the comments, and what each test checks should not change.

Right now a handful of tests in the Tests.IO namespace are named with a leading code. Examples are J32_TrackDistanceWriterRowsOfTheNeighbourTrack, J33_CustomReferencesFromAnOppositeReferenceTrack, J33_SlipAnalysisReportsAnOdometerJump, J33_SlipAnalysisReportsAJumpAfterAPauseRegion and J32_CsvDynamicClearanceProfileWidensTheProfile. Each one already has a comment starting with "J32:" or "J33:" that says the same thing. So the prefix adds nothing to the name and just gets in the way when you read or search for tests by behaviour.

I'll drop the prefix from the method names and leave the comments, attributes and bodies exactly as they are. That keeps the link to J32/J33 in the comments, where it doesn't affect test discovery. The Theory on the slip analysis test keeps its two InlineData cases, false and true, for the paused parameter. Another option would be to move the code into a Trait attribute so runners can filter by it. That is a bigger convention change, though, and the comments already carry the information, so a plain rename is the smallest consistent fix.

Renaming xUnit methods changes their display names. Any CI filter, test list or documentation that refers to the old J32_/J33_ names would stop matching. I still need to search the repo for those strings. Other test files probably use the same prefix pattern, and I'd rename them the same way so the suite stays consistent. I also need to check that no new name collides with an existing method in the same class. No new tests are needed. The existing ones should still compile and pass with the same behaviour, because only their identifiers change.